When I use Add on a folder such as Constraints or Objectives, the new item appears in the tree but stays unselected. I then have to hunt for it before I can edit it. The new item should be selected right away so that its panel and properties are shown.

Today the Job 24 test adds two items to a folder and checks several things. It checks that the name starts with the kind followed by a space, that the two names differ, and that both show up among the tree's children. After undo, it checks that the second item is gone from both the items and the tree children. Nothing checks selection, and the tree probably keeps whatever node was selected before the add. The fix belongs in the add handler in the editor code. After the node is inserted, it should set `EditorTree.SelectedNode` to the new node, so the usual selection path shows the item's panel and properties. I would rather not build the panel by hand.

The test should assert that after the second add, `F.EditorTree.SelectedNode.Text` equals the second name. That proves the newest item, not the first one, ends up selected. I also need to check how undo treats a selection that points at a removed node. I should probably make sure no fault is raised there, since the existing assertions after undo still need to hold.